Several Revit helper methods wrap their whole body in a try block whose catch only rethrows the exception. RotateToXYZPlane is one of them, and so are the element rotate and move helpers, solid transformation and part reset. The wrapper does no logging, cleanup or translation of the error. It adds nesting and makes readers look for error handling that isn't there. I want these methods to read as straight-line code while behaving exactly as before: the same rotations, the same regeneration, and the same exceptions reaching callers.

Today RotateToXYZPlane puts everything inside a try block with a bare catch that does nothing but throw. Inside it, the method first calls RotateToXYPlane and applies the returned transform to zVector. It then takes the cross product with zVectorOfModel as the rotation axis, falling back to xVectorOfModel when that axis equals zero. It measures the angle with AngleOnPlaneTo and, unless the angle is 0 or 2π, rotates the element about an unbound line through origin and regenerates the document. Last, it builds the combined transform t3. The catch adds nothing: a bare throw rethrows the same exception object with its original stack trace, so callers see exactly what they would see without the wrapper.

The fix is to delete the try and catch and move the body out one level, keeping every statement in the same order. I'm not replacing the wrapper with real handling, such as logging or wrapping Revit exceptions in a domain exception. That would change what callers catch, and this is meant to be a pure cleanup. I'm also not narrowing it to a typed catch (Exception) { throw; }. That is the same no-op, and other methods that use that form are losing their wrappers as well.

Behaviour has to stay identical in the edge cases. If RotateToXYPlane throws, the exception still escapes before any rotation happens. If ElementTransformUtils.RotateElement or Regenerate throws, the element may already be partly transformed, and that is unchanged too: the old catch never rolled anything back. The zero-axis fallback and the 0/2π skip condition stay exactly as they are.

The same empty rethrow pattern should go from the matching helpers elsewhere: the two RotateElement overloads, MoveElements, MoveElement2BoundigBoxMiddlePoint, the solid transform helper, RemoveLinesShorteeThenRevitTolerance and ResetPartsToOriginal. Each body moves out unchanged, and explicit throw new InvalidOperationException calls stay where they are. A test should show that for a known element and vector set, the final orientation after RotateToXYZPlane matches the earlier result. It should also check that an exception raised inside the rotation reaches the caller with the same type and an unchanged stack origin.